Several drive-report paths misbehave or have no tests. A drive detail opened outside a solution list, as a batch does for the engine's first solution (number 0), keeps the designer label on its previous/close button, and Close All then fails because no solution list owns the window. The energy-savings wizard's payback figure is worked out differently from the printed report's, so the two can disagree. I want these fixed, and I want tests that cover them, along with image-rendered report languages and peak-speed mechatronics designs, so the reports stay consistent.

DriveDetail sets the label of its previous button from the problem flags only when solutionNumber is greater than zero. Solution 0 is a real solution, the engine's first, and a batch opens its detail directly on it. So that window keeps the designer text and never shows Close All. The condition should be >= 0. When the user does get Close All, the PrintSingle branch casts Owner to SolutionSummary and calls btnCloseAll on the result. With no solution list as owner, that cast yields null and the call throws before the window can close. A null-conditional call fixes this: the list is closed when there is one, and the detail closes itself either way.

The energy-savings wizard computes payback as (SyncCost − ReplaceNowCost) / SavingsYearTwo × 12 and then appends " " plus nMonths. The report uses the outlay that remains after the first year's V-belt replacements, divided by a year's energy, maintenance and production savings. I will use the report's formula in the wizard: take SyncCost minus the sum of ReplaceNowCost and VBeltCost × ReplacementFreq, clamp it at zero, and divide by ESCostsSaved + MaintCosts + ProdCosts. If the yearly total is not positive, the wizard shows "--". The month count is passed through string.Format with nMonths, so the wizard and the report produce the same phrase. The clamp covers the edge case where the V-drive already costs more than the sync drive in year one. That case should read as an immediate payback of 0 months, not a negative number.

While I'm in these forms, two combo resets assign an integer to SelectedItem. That looks for an item equal to the boxed integer rather than setting a position, so they should set SelectedIndex instead. Printing under Mono also needs attention: libgdiplus puts text on a printer Graphics out of register with lines and shapes. Outside preview, I will render each page to a 300 dpi bitmap and draw that image, the same way the image PDF does.

For the tests, the controls involved are private fields, so I will add a small reflection helper, Field<T>, rather than widen their visibility. The first test opens a DriveDetail for solution 0 with a null owner, checks that the button reads SharedResources.CloseAll, clicks it, and asserts that the form is disposed.

The language test exports a PDF and checks that the selected pulley's part number appears in its text. It then adds a Russian item with a "ru" culture to the languages menu and invokes LanguageMenuItem_Click. It exports again and asserts that the text is empty, which means the page went out as a picture.

The peak test designs a mechatronics drive in N·m: 40 nominal at 1750 rpm, 60 peak at 1200 rpm, 2 lb·in·s² inertia, on 8MGT, with RptPrivate enabled. It picks a solution carrying note bit 35, opens it through SolutionSummary.ShowSolution, and checks that the PDF contains "1750 / 1200" and the load inertia in display units. It also asserts that myDEN.mtrpwr equals 40 × 1200 × π / 30000 kW, so the motor power is taken at peak speed. The savings test designs 10 hp on 8MGT and Super V B and takes the sync solution into the wizard with $0.12/kWh, $50/h, yearly replacement and 2 hours. It prints and finds the new DriveDetail among the open forms. It then checks that the PDF contains both part numbers, and that both the wizard's label and the PDF contain string.Format(nMonths, "0").